The room UI tests leave two behaviours unguarded. The first is dragging the point-light marker in the 2D room editor: grabbing the marker should start a wall-object drag, and releasing over the room should end it, with exactly one light still in the mesh and the floating light options bound to that light. The second is the Building Code (ADA) toggle: it should be disabled, with an explanatory tooltip, for a spec not tied to a project, and enabled once a project's spec is opened. Both need regression coverage so they don't silently break.

In the 2D editor, each light gets a follow marker carrying a UIFollowPointLight component. Calling its OnDrag hands the light to WallDecorPlacer, which should report DraggingWallObj while the drag is active. Dropping it comes from a mouse event at a screen point. I can get that point by projecting a world position through roomEditorCamera. The things worth checking are that the drag flag clears after release and that the light isn't duplicated, so MeshCreator.instance.lights stays a single entry. I also want to check that UILightOptionsFloating's lightEdit.wallDecor still refers to the same light object, so the options panel follows the moved light and isn't left pointing at something stale. The mouse coordinates must be formatted invariantly, or locales that use a decimal comma would break the command.

For the ADA toggle, the controller decides interactability in ShowToggle. A loose spec opened with App.OpenSpec should leave the toggle non-interactable and set the tooltip text "Spec must be associated to a project to enable Building Code Rules". For the positive case I seed a project with a buildingClass, take its first spec id, and seed a room in it. Then I log in, select the spec through UISpecSelectionManager.SelectSpec, and wait for RoomEdit3D before calling ShowToggle again. I fetch the controller fresh after the scene load instead of reusing the old reference, which probably belongs to the earlier scene.

Neither behaviour needs production changes for these checks. These are regression tests, written in the same command-driven style as the neighbouring room UI tests, and unique names keep seeded data from clashing between runs.